The CSV-to-XML conversion returns Nothing, so callers get no output at all. It should turn CSV text into XML: one row element per record under a root, with fields named by the header row, or by generic column names when the CSV has no headers.

Today `CSVToXML` ignores its input and returns Nothing. I need a real parser that handles quoted fields and the class's configured `_Separator`. Writing my own splitter would mishandle embedded delimiters and quotes. Instead I'll use `TextFieldParser` over a `StringReader`, with `HasFieldsEnclosedInQuotes` on. For the output, building a `DataTable` named "row" inside a `DataSet` named "root" and calling `GetXml` gives correct escaping and element structure for free. I'd rather not assemble XML strings by hand.

The first record sets the columns. Header text may not be a valid XML name, so I encode it with `XmlConvert.EncodeLocalName`. Without headers the columns are Column1..n. Either way I store the names in `_CSVHeaders`. A header row is skipped after it is read. Later records may be longer than the header, so I take only as many fields as there are columns; shorter ones leave the missing columns empty. I'm unsure whether duplicate or empty header names are valid column names, so I need to check that. Tests should cover quoted separators, headerless input, awkward header names and ragged rows.